The designer files refer to the FilePath NumberType through different namespaces: MileRex.Business, MileRex.Component, and bare MileRex. They don't agree, so the designer code fails to compile or resolve consistently. Every control should point at the one NumberType and build cleanly.

In this file, the generated InitializeComponent sets com_TextBox_Dic.DataType to MileRex.Business.NumberType.FilePath. Other designer files qualify the same enum differently. The FileExplorer and SystemSetting controls use MileRex.Component.NumberType, and the Report control uses MileRex.NumberType. At most one of these can match where NumberType actually lives, so the rest are probably what break the build. The same pattern shows up for LengthStandard and TemperatureStandard, which are written as MileRex.Component.*. My plan is to drop the namespace prefix and write NumberType.FilePath. That form resolves through the enclosing MileRex namespace or through the file's using directives, whichever applies. I still need to confirm it resolves in MileRex.UserControls.OpenFile.

I could pick one fully qualified namespace and apply it everywhere instead. That would tie every designer file to a location that may move again, so the short name is less fragile. The catch is that in MileRex.Report.UserControls, the short name Component can bind to something other than MileRex.Component. Those field declarations need full qualification, as MileRex.Component.Com_TextBox and MileRex.Component.ListView_File. I also need to check that only one NumberType remains in the solution, so the short name isn't ambiguous. The main check afterward is that the solution compiles and that each designer still opens. Each path box should keep DataType set to FilePath.